Today the master's level and experience sit on the first entry of the role's masters collection instead of on the role itself. That makes setup and reasoning awkward, since the role already has its own level. The master level and experience should live directly on the role, and the tests should set them there.

The test setups reach into `role.Masters[0]` to set `Level` and `Exp`. In a couple of them `role.Level` is set to 30 or 35 and `Masters[0].Level` is set to 5 alongside it, which suggests two separate level values that are easy to confuse. Once the role itself carries the master level and experience, the first test should set `role.Level = 5` and `role.Exp = 20` directly. In the other two tests the extra `Masters[0].Level = 5` line goes away and the existing `role.Level` stays as it is.

I still need to check that those two tests pass with the role at level 30 or 35 and no separate master level of 5, because whatever they click on may have read that value before. The production code that reads `Masters[0]` has to move to the role's own fields in the same change. The first test should pin down that upgrading uses `role.Level` and `role.Exp` together with the 8001 items.